The Data Management dialog has Get Data, Summary, Filters and Segments and Weights tabs, but there is no way to set up or run the study's export jobs from it. A user needs to define a named job, add exports to it (standard data files such as CSV, SPSS and Excel for chosen fields, or exercise files such as a CBC .cho), run it, and find the files in the study folder under the job and export names. The jobs must also be saved with the study so they are still there on reopening. Without this, the export jobs cannot be managed from the dialog.

The Data Management dialog now builds its tabs in order: Get Data, Summary, the Filters tab and the Segments and Weights tab. Its SelectedTab property is documented for indices 0 through 3. The study already keeps export jobs on CStudy.ExportManager, with ExportJobs and SelectedJobs, and each export type does its own writing through CExportType.DoExport. So what is missing is a front end for existing machinery, not a new export engine. I am adding an Export tab as another partial class part, matching the Filters and Segments parts, and appending it after Segments so it sits at index 4. I will update the class summary and the SelectedTab comment to match.

The test has to drive the tab through its labelled fields, the way the existing tests in this fixture do, so the tab needs stable captions. Those are "Job name:", "Export name:", "Kind:", "File types:" and "Fields:", plus the buttons "Add Job", "Add Export" and "Export". The Kind combo's items have to line up with the EExportJobType.Enum values, so the test can set SelectedIndex from the CBC member. File types and fields are CheckedListBoxes. The test needs a small helper that ticks items by their text, because the lists are filled from the study and their positions are not fixed. The export log is a multiline TextBox. Reading it after Export gives a useful message when an assertion fails, especially for the SPSS file, where only the file's existence can be checked cheaply.

The layout to pin down is the study folder, then the job name, then the export name, then the files. For the CSV, the test checks that the file holds exactly a header of sys_RespNum and Age, then the four respondents' ages in order. The Excel output is named ages_1-1.xlsx, probably a part and sheet suffix. I will read it with the existing OpenSheet and Cell helpers and check rows 3 and 4, since row 0 is the header. For the CBC file, the first line of shoes.cho starts with respondent 1's header values. The test also checks persistence: reopening the study must give exactly one job, and its first export's ExportFields must be just Age.

There are edge cases I still need to handle. Adding a job must select it before exports are added, or "Add Export" has no target. The job must be checked in SelectedJobs, or Export does nothing. Switching Kind should refresh the formats and fields lists and clear the old checks, so the CBC export does not inherit Age or CSV.